In the reverse engineer wizard, going back to the database page and showing it again duplicates every target in the database combo box. When the current target's name matches nothing, the selection clears and the selection-changed handler crashes. Revisiting the page should list each target once and keep the selection and entered connection details, and an empty selection should not throw.

Right now the page-setup code builds a list of ComboBoxItem wrappers from the iterator and appends them to m_database.Items on every call. A page shown a second time therefore gets a second copy of each target, and FindStringExact picks the first match. The simplest fix is to add the items only when the combo box is empty. Rebuilding the list by clearing Items first would also remove duplicates, but that would reset the selection and reload connection details, which is exactly what the user wants kept. The catch is that a guard on an empty Items collection assumes the set of targets does not change between visits. That probably holds within one wizard run, but I still need to check whether anything could add targets later.

The second problem is in onDatabaseSelectedIndexChanged. It casts SelectedItem and dereferences it with no check. When FindStringExact returns -1, the selection clears, SelectedItem becomes null, and the handler throws. I will add a null check so that an empty selection simply loads nothing. Tests should show the page twice and confirm the item count equals the number of targets. They should also set an unmatched target name and confirm there is no exception and no connection details are loaded.